The custom message box can only show plain text with standard buttons. Some prompts need a clickable link inside the message, such as "see details", along with custom OK and Cancel button captions. Callers need to know when the link is clicked so they can react, for example by opening further help, without closing or replacing the dialog.

Today InitialData builds the dialog from a message, a caption, a MessageBoxButtons value and an icon. It sets up _buttons, and CancelButton becomes the last button when there are several. The message itself is only lblMsg, so there is no way to put a clickable element in it. I'll add a method that reuses InitialData with OKCancel and the Information icon, then renames _buttons[0] and _buttons[1] with the caller's texts. That way the OK and Cancel results and the cancel handling stay as they are. I'll lay an auto-sized LinkLabel over the form at a location the caller gives. Measuring where the words fall inside lblMsg would be fragile, so the caller positions it.

The dialog may be initialised more than once. The LinkLabel should therefore be created only once and its handler attached only once, so clicks don't fire twice. After that, only the text and location change. BringToFront keeps the link above lblMsg. Clicks come out through a public LinkClicked event, and the dialog stays open. A test should check that the button texts are applied, that OK and Cancel still return their results, and that a second call reuses a single link.